The update check, whether run at start or from Settings' "Check for updates", has to start the updater. Right now the client looks for AutoUpdate.exe one folder above its own startup folder instead of in bin beside the client. So the newer client can't be handed over, and the updater's version can't be reported.

Constants.Auto_Update_Path is currently Application.StartupPath plus "\..\AutoUpdate.exe", which points at the parent of the client's folder. The new update check in FormMain reads this constant in two places. It gives the autoUpateVer in the session request and the path passed to ClientSoftwareIDRequest. Going by the test, it is probably also what gets launched once the user answers Yes. The updater lives in bin next to the client, and the start looks for it there too, so the relative parent path is simply wrong. I'll build the path with Path.Combine(Application.StartupPath, "AutoUpdate.exe") rather than string concatenation, which avoids separator mistakes. The file has to have System.IO in scope for Path. I still need to check that.

A test should click Settings' update button against a local server offering a newer zip. It should then assert that the launched process's executable ends with AutoUpdate.exe and that its argument carries the UUID, client URL, file, size and flag. A second test should cover the "nothing newer" message.